The XML doc comment on the single-user lookup method (DispId 10) of the HotSync interop interface makes a vague, conditional claim about not disturbing a walk begun by HsGetFirstUser. Callers may read it as a guarantee. The summary should state only what the method does.

The summary for the DispId 10 method currently says it looks up a user by id "without disturbing any walk started by HsGetFirstUser only if the control keeps them apart." That sentence is hedged in a way that promises nothing, yet it reads like a statement about iteration state. Whether a lookup by id resets or shares the cursor used by HsGetFirstUser and HsGetNextUser depends on the COM control, not on this declaration. I'd rather not document behaviour the managed wrapper can't vouch for, so I'm cutting the summary down to "Looks up a single user by id."

The only change here is the comment. The DispId, the MethodImpl attributes and the signature stay as they are, so there is no change in behaviour and nothing new to test. This fits the nearby cleanup in the event sink and connection-point code, where names are being made clearer. The interaction between this lookup and an ongoing enumeration is still an open question. Anyone who needs it pinned down should check it against the control itself, not infer it from the docs.